The particle trail spawning in ParticlePool only works inside a fixed 1280×720 area. At any other screen resolution, particles near the right or bottom edge get no trails, or trails spawn for spots off screen. Trail spawning should follow the game's real screen dimensions.

Right now the trail check in ParticlePool's update loop spawns a trail only when a particle's Position lies between 0 and 1280 on X and between 0 and 720 on Y. It also needs gameRunning to be not greater than zero and (_CurrentTime + i) % 4 to equal 0. The literals assume a 1280×720 screen. The other classes are moving to screenWidth on the game instance, for example BossController's slide-in and Encounter's title-card centring, so this bound should read from _gameInstance in the same way. I keep the inclusive <= comparisons, the gameRunning gate and the every-fourth-tick throttle exactly as they are. Only the upper bounds change.

I could cache the bounds in ParticlePool, but reading them each time follows the resolution if it changes at runtime. I still need to check that screenWidth and screenHeight are set before particles update, because unset or zero values would block all trails. A test should run a non-1280×720 size and check that a particle near the far corner gets a trail and one just outside does not.